Many names in the game client end in a "_bw" suffix. Examples are OnS2CGetServerTimes_bw, GetServerTime_bw, IGameProcess_bw, SocketNetWorkMgr_bw, InitGame_bw and LoginGameServer_bw. The suffix means nothing and makes the API noisy and awkward to search. Drop it everywhere, including in comments and in the account-jobs tests, so that callers and tests use the plain names and the build still compiles.

Right now the tests subscribe to Game.Instance.ServerTimes through a Game.OnS2CGetServerTimes_bw delegate. They trigger a sync with GameSendMsg.GetServerTime_bw, and ErrorSpy implements IGameProcess_bw so it can sit in front of the GameProcessMsg dispatcher. The suffix appears across Game, GameProcessMsg, SynchronousServerInfor and the C2S_ActionEnumEnum comments. It carries no meaning, so I am renaming every such symbol to its plain form rather than adding aliases. Keeping the old names beside the new ones would leave two spellings for the same thing. The rename is mechanical but wide. Every declaration and every call site has to move together, or the build breaks: delegates, static dispatchers, instance methods, the interface, and the ClientNetWork property type.

I also need to update the comments that mention old names. Examples are the note in ClearLocalData_bw that refers to InitGame_bw, and the sender comments in the enum file, so they still point at real methods. Before finishing, I should grep for any leftover "_bw" in files I haven't touched, such as the GameSendMsg and socket manager definitions. No behaviour changes. The existing tests already cover the part that matters: the server-time round trip still fills serverTime, and ErrorSpy still forwards every message to the dispatcher. They only need to compile against the new names and pass as before.